The localization helper that shows translated UI text has moved into its own namespace, and this file's message calls still use the old form, so the file no longer builds against the new location. I want the file to use the relocated helper while every dialog keeps behaving exactly as it does now. That covers the info and error messages, the prompt before creating a missing folder, and the error dialog after a failed generation. Each should show the same text for the same keys. The rest of the codebase is moving the same way, and this file must not be left behind.

This file sits in namespace Quaratia. Every user-facing message goes through a static helper called as Localization.GetString or Localization.Format, with keys fetched from EncodedStrings.Get. I treat those keys as opaque. The handler has several message paths. One branch shows an info message and clears configuration. The save branch checks a primary path and then a secondary path. For each, an empty directory part shows an error and returns retval. A missing directory triggers a Confirm, and declining returns retval. A failed Directory.CreateDirectory shows a formatted error with absolutePath. A fallback branch clears configuration and shows an info message. Finally, a non-null generation error opens an ErrorDialog with a localized title and message.

The helper now probably lives as Localizer inside a namespace named Quaratia.Localization. That name is what breaks the old calls. From code inside namespace Quaratia, a bare Localization most likely resolves to the child namespace Quaratia.Localization instead of a type. So Localization.GetString stops meaning a method call. The fix has to name the new type without running into that namespace.

Other call sites suggest two ways to do this. One file fully qualifies every call as Quaratia.Localization.Localizer, probably because of something in its own context. Two other migrated files add a using Quaratia.Localization directive and call Localizer directly. I'll take the using directive here. It keeps these long message lines readable and matches most of the sibling files. Because the type name Localizer differs from the namespace name, the short form has nothing to clash with. A using alias named Localization would bring the clash right back inside namespace Quaratia, so I'm ruling that out. One sibling file calls a Localizer.Get under Quaratia.International. That looks like a separate helper with a different API, and I won't mix it in.

This is a rename only. Each GetString call keeps its key, and each Format call keeps the same key and the same object array carrying absolutePath. The ErrorDialog keeps its title key, its message key and wtHandle.Error. None of the control flow moves. The empty-path checks, the confirm-before-create step, the catch around CreateDirectory, the return values and the clearing of configuration all stay as they are. I should grep the file for any stray Localization reference, because one leftover call would fail the build the same way. I also need to check that the new using doesn't bring in anything that makes an existing identifier in the file ambiguous.

Beyond this file, every caller of the old helper has to move at once, or the build stays broken. Several sibling files are migrating in step. I still need to search the whole solution for remaining Localization.GetString and Localization.Format calls that resolve to the old type.

Mostly the build itself checks this work. A useful test would drive the save branch with a path whose directory part is empty and assert that the expected localized error appears and the method returns false. A second case would use a missing directory with the confirm declined, asserting that no folder is created and false is returned. A third would force CreateDirectory to fail and check that the formatted error includes the path. Comparing the text from the helper for a couple of these keys against what users saw before would confirm that the move changed no wording.